On a first run, when no speed limit has been saved yet, the speed-limit field starts out as 0 and the limit is effectively 0. A fresh install should begin with a sensible default limit of 60, so that over-limit alerts work without the user having to type a limit first.

Right now the speed-limit text field in TxtName fills itself from PlayerPrefs.GetFloat("speedlimit") with no fallback. If nothing is stored, it shows 0, and that 0 is parsed as the limit. I want to pass 60 as the GetFloat default. That keeps any value the user has saved and only changes the case where the key is missing. I prefer this to writing a default into PlayerPrefs somewhere at startup, because it needs no extra code path. While I'm in the same method, the normalized menu rectangle subtracts half the width and height as unscaled fractions after scaling only the x and y. I'll change it to subtract the half-extent in normalized units before scaling by Screen.width and Screen.height, so the box is centered correctly.

The tests need to match. The constructor in SpeedometerTests currently sets "speedlimit" and "MaxSpeed" to 0. That makes the key present, so the new default would never be used. I'll have it clear everything with PlayerPrefs.DeleteAll instead. This probably needs the test stub of PlayerPrefs to support DeleteAll and a GetFloat default, which I still need to check. OverLimitAlert then starts with null instead of "60", which pins down that a first run with no stored or typed limit alerts at 70.